The exercise animation forms cannot find their GIFs when the app runs outside Windows, for example under Mono on Linux or macOS. The paths are joined with a backslash, which those platforms do not treat as a directory separator, so the forms fail to open. The way the assembly's folder is looked up is also unclear to read. Every exercise form should load its animation on any platform.

In T_Bar_Rows, strAppDir is a field initializer. It takes the directory of the executing assembly's first module through GetModules(0).FullyQualifiedName. Both bitmaps, t_bar_rows_on_sb.gif and t_bar_rows_on2_sb.gif, are then built by concatenating strAppDir with a backslash and the file name. This happens in the constructor and again in both branches of the viewcounter toggle. Off Windows, the backslash becomes part of the file name instead of a separator. New Bitmap then throws, and since the constructor throws, the form cannot open. GetModules(0) is also ambiguous, because GetModules has an overload that takes a Boolean. I write GetModules()(0) so it plainly means "the first element of the module array".

Path.Combine would be the tidier fix. However, the project concatenates strings in the same way across many forms: Standing_Leg_Curls, Cable_Adductors, Bench_Kickbacks, Wide_Grip_Chins, Leg_Raises, Cable_Crossovers and probably others. A forward slash is accepted by the .NET file APIs on Windows as well, so swapping the separator is the smallest uniform edit. The rest of each handler stays as it is: the Location is still (5, 15) and the StartAnimation arguments are unchanged. Some forms declare strAppDir outside the lines I am touching, so those declarations still need a check. Filenames become case-sensitive on Linux, so the shipped GIFs must match these lowercase names. A test should construct the form from a non-Windows working directory, confirm the first bitmap loads, then call menuItem5_Click twice and confirm both GIFs load in turn.